Several Interactivity classes refer to the timing helper only by the short name `Diagnostics`, and to NLog's `LogManager` without its namespace. Once unused usings are tidied, these short names no longer resolve cleanly: they can clash with the `System.Diagnostics` namespace or with Caliburn.Micro's `LogManager`. The code should build unambiguously with the same timing and logging behaviour as today.

In this file the model-loading path times three steps, one after another, with `Diagnostics.ExecuteAndLogTime`. The first adds the graphical layers, the second adds the shapes, and the third freezes the model, with a cancellation check between each. The shape-update path wraps its model-layer work in the same helper. The short name `Diagnostics` depends on how the compiler resolves it against whatever namespaces are imported. In a file that also brings in `System.Diagnostics` or similar, that is probably ambiguous or fragile, and the using cleanup across the project makes it worse. I qualify each call as `Alrinor.Sprout.Utility.Diagnostics.ExecuteAndLogTime`. I could instead add an alias or a `using static`, which another file in this batch does. But a full qualification at the call site is explicit and does not depend on the import list, so later using cleanups cannot break it again.

This only changes how the name is resolved. The arguments, the log messages ("Adding graphical layers", "Adding shapes", "Freezing model"), the logger and the order of the steps all stay the same. So does the freeze-last invariant the comment describes. The sibling files get the same qualification, plus `NLog.LogManager` where Caliburn.Micro's `LogManager` may also be in scope, and their dead usings are dropped. I still need to check the remaining unshown call sites. Nothing behavioural needs a new test. The check is a clean build, plus existing tests confirming that the timing log entries still appear with unchanged text.